CheckBox and RadioButton stand apart from the button family: each derives straight from Control and carries its own Text, and CheckBox declares its own Click event. Code that handles buttons generically cannot treat them as buttons, and the duplicated members can drift apart. They should sit in the button hierarchy under a common checkable-button base, with CheckBox's click behaving like other buttons' clicks.

Right now RadioButton and CheckBox both extend Control and each declares a Text property. CheckBox also has its own Click event, which it raises after toggling IsChecked when the user clicks. Primitives.ButtonBase already offers a Click event plus a raiser that fires only when IsEnabled is true, so this is duplicated logic. I plan to add an empty ToggleButton in the Primitives namespace, derived from ButtonBase, and make both classes inherit from it. Then I can drop their own Text and CheckBox's Click, and have CheckBox call DoClick. This mirrors the intermediate base classes being added on the edit side. The alternative, an interface over both classes, would leave the members duplicated.

Two points need checking. First, dropping Text assumes ButtonBase or one of its ancestors provides a compatible Text; if it does not, that property has to move there. Second, routing through DoClick probably adds the IsEnabled guard, so a disabled CheckBox no longer raises Click. That is a real behaviour change. A test should confirm that an enabled CheckBox toggles and raises Click once, and should pin down what happens when it is disabled.